When a map line updates existing records, the XML flag element gets the wrong name if the line's technical name and the XML node name differ. It should be UpdateExisting exactly when the generated node is taSopHdrIvcInsert, and UpdateIfExists otherwise, so the eConnect document is accepted.

The code creates the element for the line from nodeName. Then, when mapLine.UpdateIfExists is set, it adds a flag element with value "1" before anything else. To pick between UpdateExisting and UpdateIfExists it compares mapLine.TechnicalName with "taSopHdrIvcInsert". The flag's name, though, has to match the element it sits in, and that element is built from nodeName. When the technical name and the node name differ, the document gets the wrong flag. For example, a line whose node resolves to taSopHdrIvcInsert but whose technical name is something else gets UpdateIfExists.

I'll make the comparison use nodeName, because that is the value the element is actually created from, and I'll update the comment to say "node name". A test should cover two cases. First, a line whose nodeName is taSopHdrIvcInsert and whose technical name differs should get UpdateExisting. Second, a line whose technical name is taSopHdrIvcInsert and whose nodeName differs should get UpdateIfExists.